A CheckResult cannot be constructed unless WPF is loaded, because the constructor sets up a sorted collection view straight away. This blocks headless use. Tests, and any host without WPF, cannot run a check set, save a run to the model, read stored runs back, or export reports to HTML or Excel, even when nothing ever asks for the sorted list. Building and reading results should work without WPF. WPF should only be needed when something actually reads the sorted item view. Sorting, count-column behaviour and the public surface should stay as they are for the UI.

Right now the CheckResult constructor creates `_itemsSource`, a CollectionViewSource over ListItems, and immediately calls UpdateSortDescriptions. The field is readonly, and ListItemsView just returns `_itemsSource.View`. So every CheckResult touches System.Windows.Data types at construction. That is the reason a DocCheckRunner run, or a ReportRunRepository round trip, cannot happen in a test host without WPF. The setters for ShowCountColumn, ValueSorting and NonCountedItemsListMode also call UpdateSortDescriptions every time they change, and that method works on the view source's sort descriptions.

I'll make the view lazy. `_itemsSource` stops being readonly. A private GetItemsView creates the CollectionViewSource the first time ListItemsView is read, sets a `_viewMade` flag, applies the sort descriptions, and returns the view. The three setters then guard their UpdateSortDescriptions call on `_viewMade`. Before the view exists there is nothing to sort. When it is created later, it picks up whatever ShowCountColumn, ValueSorting and list mode are current at that moment. That means no settings are lost if they change early, for example while a stored run is deserialized. An alternative would be to wrap the WPF types behind an interface or conditionally compile them, but that changes the public surface the UI binds to. Lazy creation keeps ListItemsView as an ICollectionView, and the binding code probably needs no changes.

Creating the view lazily only helps if the JIT never has to resolve WPF types in methods that run headless. I expect this is why exporters and other callers should get sorted items through a small separate extension in its own type, GetSortedItems, which casts ListItemsView to ElementData. A method that only sometimes lists items then doesn't pull in the WPF assembly when it lists nothing. Callers that read `ListItemsView` directly still need a look and probably should move to that helper. The using for Enums also becomes `using static`, to match how the enums are referenced elsewhere. The existing alias lines for CheckTypes and CheckResults stay.

Edge cases to watch: a property setter fired before first view access must not throw. The first access must apply the current settings exactly once. Thread affinity changes from before, because the view is now created on whichever thread first reads it rather than in the constructor. Tests should cover running a check set, saving and reloading a run, and exporting HTML and Excel with listing disabled, all without WPF. Where WPF is available, a test should also confirm that the Tall walls count item and the marked W1, W2 elements still come back correctly through the sorted view.